On a fresh install, where the LaserSource settings for default refill pressure and minimum gas-exchange pressure do not exist yet, the standard and enhanced lasers never write their defaults back to the registry. The code is meant to store the default and use it for that cycle, but the settings stay missing. Our tests hide this because they seed those values before each run. A gas exchange on a clean machine should leave the defaults stored. The tests should also cover the measured energy reading.

The laser test fixture writes StdLaserDefaultPress, PartialGasExchangeMinVal and TotalGasExchangeMinVal to the registry before every test. That means the "missing setting" path in GamSTDLaser and GamENHLaser never runs under test. Those branches check REG_GetValue(...) Is Nothing, but the standard calls pass "" as the default. So a missing value probably comes back as an empty string, the check is never true, and the default is never written. I'll change each of those checks to = "". In VB that is true for both Nothing and an empty string, so it does not depend on exactly what REG_GetValue returns. One side effect is that a value stored as an empty string is also treated as missing and replaced with the default, which seems right.

For the tests, I want to simulate a new install rather than seed values. A small helper in the Support module can delete named values under GEMScriptor\LaserSource. It should use CreateSubKey so it works even when the key does not exist yet, which OpenSubKey with ?. only half handles. The singleton reset that clears LaserType can use the same helper.

The single partial exchange test should then check that "3950" and "1600" end up in the registry once the exchange ends. A matching enhanced-laser test should forget its keys and check that EnhLaserDefaultPress is stored. While I'm in the reading test, I'll set ExLaser.Energy and check that MeasuredEnergy returns it as a Single. The demo program can print that reading too.